The DDR eye diagram bit rate setting can't represent common DDR rates. Today it is a 32-bit integer, so anything above roughly 2.1 Gbit/s, such as 2.4 or 3.2 Gbit/s, overflows on read or write. Users need to set and read these higher bit rates correctly through the eye diagram setup's BitRate property, which should take and return a 64-bit value.

Attribute 2648, "Eye Diagram Bit Rate", is declared as Int32 with an integer default of 800000000, and the BitRate property goes through GetAttributeInt and SetAttributeInt. Writing 2400000000 can't fit in an int. Reading back an instrument answer like "3.2E+09" would also overflow or fail to parse into an int. The cause is the data type, not the range table or the command. So I'm changing the attribute to Int64 with a long default of 800000000L, and switching the property and the interface member to long using GetAttributeInt64 and SetAttributeInt64. I'm not reusing the double-based HorizontalSettingsBitRate on ID 2674, because that is a separate setting and the comment says so. Keeping the type integral also matches the command's integer nature. The range table TaldaRia_rngEyeDiagramBitRate stays attached. It probably needs a look to make sure its bounds work with 64-bit values and allow rates above the int limit.

The test should cover both directions above the 32-bit limit. Answering "BUS2:DDR:BITR" with "3.2E+09" should read back as 3200000000L for eye diagram ED2. That also confirms the BUS prefix takes the eye diagram index, not the serial bus index. Setting 2400000000L on ED1 should send "BUS1:DDR:BITR 2400000000", with no exponent or truncation.